The SMR grid resolves Project tasks by looking up the TaskID cell value positionally in pj.Tasks. When tasks are inserted, deleted or reordered, that lookup lands on the wrong task, so subcontractor assignment and other edits hit the wrong row's task. Lookups should always reach the task the row represents.

In AssignSubcontractor the task is taken from pj.Tasks(CLng(...TaskID...)), which is the collection's positional indexer. That value probably is the task's UniqueID, which stays stable. The position in pj.Tasks does not: it shifts whenever tasks are added, removed or moved. Once the two diverge, Flag20 cleanup and the new assignment land on a different task, or the lookup fails outright. The fix is to resolve through pj.Tasks.UniqueID(...), which looks the ID up as a UniqueID instead of a position. I prefer that to re-syncing grid IDs after every structural edit.

The same positional pattern appears in many handlers in this partial class, including the TaskID_Nested lookups, paste validation, FValueScale and the context-menu actions. All of them need the same swap so the grid behaves consistently. How the grid fills TaskID still needs a look to confirm it writes UniqueID. A test should delete or insert a task above a row, then assign a subcontractor to that row and check that the assignment reaches the row's own task.